In the roasted-pay list (FrmRoastedPay), a payment entered through 160203's 新建 shows up when searching with no supplier chosen, but disappears as soon as its roasting supplier (for example 烤房甲) is picked in the supplier box and the search is run again. Such payments are saved with an empty SuppliersLevelCode of their own, and the supplier filter evidently depends on it. Choosing the supplier should still list that supplier's payments, because otherwise cashiers cannot look up a roaster's payments by roaster, which is the normal way they work.

The supplier box sbxSupplier, a dkSuppliersSearchBox, sends the chosen supplier's SuppliersLevelCode into the search. The search then probably compares it with the SuppliersLevelCode column on SupplierPay itself. A payment created by 160203's 新建 leaves that column empty, just as it leaves the pay's own OutsourcingFlag at 0, so the comparison never matches and the list comes back empty. The unfiltered case is already covered: the existing test expects FK0001 listed even though the pay's OutsourcingFlag is 0, so the outsourcing check is probably made against the Suppliers row. I want the level-code filter to work the same way.

So I plan to take the level code from the Suppliers row reached through SupplierID, instead of trusting the copy on the payment. I could backfill SuppliersLevelCode when 160203 saves a pay, but that leaves old rows broken and spreads the fix across two screens. Reading the code through the join covers existing data too. Level codes look hierarchical (001001), so I need to keep whatever prefix or equality semantics the current filter uses and only change the column it reads. The payment row's value may be NULL rather than an empty string, and a join-based filter handles both cases the same way. The other pay or report queries that filter by supplier probably share the same flaw and need a look.

The test should seed SupplierPay with SuppliersLevelCode explicitly null next to OutsourcingFlag 0. It then opens a fresh FrmRoastedPay, chooses the first row of the supplier box's DataSource through Choose, and runs btnSearch_Click. It should assert that FK0001 is listed both with and without the supplier chosen, and that no dialog messages appear.